The sketch page presenter no longer builds against the current VirtualUI control API. VirtualUI is now brought in statically rather than as a namespace, and the `Set(...)` calls on the sketch controls use argument names the API no longer accepts. The call that saves the current screen's answers on leaving the sketch also uses an outdated argument name. The presenter needs to compile again with the page behaving as before: the Clear, Annotate, Color and scale/stretch buttons, the annotation icon strip, the drawing area loading the existing sketch and retinting icons on colour change, and the answer save on exit.

Today the presenter imports `Synotec.Mobile.UI.VirtualUI` as a namespace and configures its controls in `InitialisePage`. The buttons get `backgroundColor:`. `ScaleModeBtn` gets a fixed `enabled: false` and a `dynamicText:` lambda that picks `T.Scale` or `T.Stretch` from `DrawArea.InStretchMode`. `AnnoImages` gets `fontColor:`. `DrawArea` gets `imagePath: SketchPath`, an `onStrokeColor:` callback that calls `SetAnnoImages` and refreshes the strip, `strokeColor: "#000000"` and `hideLowOpacityPixels: true`. On the way out the presenter calls `BinaryPR.Parent.SaveAnswersForCurrentScreen(flush: false)`. The other presenters that use VirtualUI now bring it in with `using static` and use names such as `bgColor`, `fontColor`, `visibleFn`, `enabledFn` and `tapped`. So this file is out of step with that API, and its named arguments probably no longer resolve.

I am changing the import to `using static Synotec.Mobile.UI.VirtualUI` and renaming each argument to its current equivalent. The alternative would be compatibility overloads on the VirtualUI side, but the other callers are already moving to the new names, so aliases would only keep two vocabularies alive. Most of the renames are one-to-one: `backgroundColor` becomes `bgColor`, `dynamicText` becomes `textFn`, `imagePath` becomes `drawBgPath`, and `onStrokeColor` becomes `colorChanged`. The callbacks keep their bodies, so the scale/stretch label and the icon retinting on colour change behave as before. The fixed `enabled: false` becomes `enabledFn: v => false`, so the scale button stays disabled exactly as today. It stays Windows-only through `visible: D.OS == DeviceOS.Windows`.

Two spots need more care. `AnnoImages` currently gets a white `fontColor`. An icon strip probably has no font colour under the current API, and I am setting a white `bgColor` instead. That is a visible difference, since the strip area will now be painted white, so I should check it on screen. `hideLowOpacityPixels: true` has no counterpart in the `Set` call I am moving to, so I am dropping it. I still need to check whether DrawArea now handles faint pixels by default. If it does not, faint strokes may save differently.

For the save, the form presenter now calls `SaveAnswersForCurrentScreen(false)` positionally. This suggests the leading boolean is the one now named `evaluateConstraints`, so I am passing `evaluateConstraints: false`. I should confirm against the signature that this matches what `flush: false` meant before. Either way the sketch save should not start constraint evaluation while `IsWaitingForData` is being cleared. Other VirtualUI callers in files not yet updated will need the same import and renames.

Testing starts with the project compiling. Then, on the sketch page, I want to see that Clear cancels only a pending annotation and leaves the drawing intact, and that Annotate commits a pending annotation or otherwise opens the icon strip. The icon strip should start hidden (`Visibility.Cloaked`) and tinted black to match the initial stroke. Picking a colour should retint the icons. An existing sketch should load as the background from `SketchPath`. On Windows, the scale button should show `T.Scale` or `T.Stretch` to match the mode. Leaving the page should save the answer without raising constraint messages.